The update-check web service proxy that CheckUpdateFormServer talks to is called IxlaVel, a name that is unclear and says nothing about its purpose. The proxy and its SOAP binding should carry a name that describes the update-check service, so the calling code reads clearly and is easier to maintain.

Right now CheckUpdateFormServer declares updServer as IxlaVel and creates a new IxlaVel before attaching a MySoapHeader with CodeText and assigning it to MySoapHeaderValue. IxlaVel is the generated SOAP client in the UpdCommon.UpdCheckService namespace, and its binding is named IxlaVelSoap. Nothing in the name tells a reader that this is the update checker. I am renaming the proxy class to UpdCheckService and its binding to UpdCheckServiceSoap, which keeps the tempuri.org namespace. That is less churn than inventing a separate wrapper type around the old class.

Because the class now has the same name as its namespace, a bare UpdCheckService in this file could be read as the namespace. So I write the fully qualified UpdCheckService.UpdCheckService for both the declaration and the construction. The header setup and the early exit on the local config stay exactly as they are. I still need to check other callers of IxlaVel, the web reference metadata, and any config keys built from the old name. A test should confirm that the proxy can be constructed, that the header is attached, and that the update check still resolves against the service.